Placing the first-person player and camera for the current level takes an unreadable line each: the level's spawn position is rebuilt one component at a time through repeated lookups. I want it simplified with no change in behaviour, so the spawn logic is easy to read and maintain.

Right now fpsPlayer and fpsCamera each get a fresh Vector3 built from the x, y and z of the localPosition of the child of firstPersonPositions at index currentLevel. That is three identical child lookups per line, all going through .transform first. Vector3 is a struct, so assigning the child's localPosition directly already hands over a copy, and the rebuild adds nothing. I'll assign it directly and call GetChild on firstPersonPositions itself. That works only if the field is typed as a Transform, which it probably is, but I should confirm the declaration before relying on it.

The behaviour has to stay exactly the same. Each child still belongs to one level by index. A currentLevel past the child count still throws. The player and the camera still get the same local position. A test should load a few levels and check that both objects land on that level's child position. I'm doing the same redundant-wrapper cleanup in the tutorial, mouse-look, header/footer and touch handler scripts.